A test in Motocross.Tests writes the server output of its first jam run to a hard-coded /tmp/j6/b1.txt. That is leftover debugging. It fails wherever the directory is missing or not writable, such as Windows or clean CI machines. The test should stop writing files outside the test's own data.

Inside the using block for JamServer(false), the test runs the server with SignInToJam plus "tree" and "quit", then stores the output in `first`. On the same line it calls File.WriteAllText with a fixed path under /tmp/j6. Nothing later reads that file: the assertion uses GameRun.LastTree(first) directly. So the write has no effect except when it fails. File.WriteAllText does not create missing directories, so if /tmp/j6 is absent the test probably throws before it reaches the assertion on the "The Jam" header label. It can also leave stray files behind or collide between parallel runs.

The fix is to drop the File.WriteAllText call and keep the server.Run assignment, so `first` still feeds the Assert.Contains. I won't move the dump into a temp folder, because nothing consumes it. The rest of the test (Post, WriteRounds) stays as it is. The test then needs no special directory to exist.